In BattleWeaponIcon.GetData, the local that holds the weapon control's _gunSets is named massNumPackage. That name says nothing about gun sets and misleads anyone reading the button-building loop. Rename it so it matches what it holds, and leave behavior unchanged.

GetData fetches the WeaponControl on "CtrlUI" through UIManager.ins.GetCompByName and reads its _gunSets array of List<Wars_NavalGun> into a local named massNumPackage. It then clears the existing buttons and returns early if the array is null. Otherwise it walks the array and instantiates a button from m_WeaponBtnPrefab for each non-empty set. The name massNumPackage sounds like a mass or count package, so the null check and the per-index Count test read as if they concern something else. The comments around them, about empty sets leaving a gap and about _isInitButton staying false, are also harder to follow than they need to be.

I'll rename the local to gunSets to mirror the field it reads, and update the null check, the Length bound and the Count > 0 test to match. This is a pure rename, so the early return, the skip of empty sets and the index-based slot placement all stay as they are. The existing comments still describe that behavior accurately, so they stay too. Nothing outside this method should refer to the local, but a compile check should confirm no reference was missed.